Two methods in this screen build a DraviBex.UI.GenericMessageBoxDef in a local variable named `tx`. One is GoToPremiumShop, which shows the "not enough money" prompt. The other is the chest-opening-conflict branch. The name says nothing about what the variable holds, and anyone scanning the code has to read the constructor call to learn it is a message box definition. Please give these locals a descriptive name so the dialog-building code reads clearly. Behaviour, texts, icons and button actions must stay exactly as they are. This is a readability cleanup only.

Both methods use the same pattern. They create a GenericMessageBoxDef, assign it to a local called `tx`, fill in its properties and pass it to GenericMessageBoxScreen.Show. The properties are Icon, Description, the A and B button labels and actions, and, in the conflict branch, Caption. In GoToPremiumShop, button A is a no-op cancel. Button B calls CloseOnTapAnywhere and then opens PremiumShopScreen on the crystals screen. In the conflict branch, which runs when _chestSlotsModule.IsAnyOpeningChests() is true, both buttons are no-ops. The name `tx` is unclear. It gives no hint that the object is a message box definition, so both blocks are harder to read than they should be.

I'll rename the local to `messageBox` in both places and change every use inside each method to match. I considered a few alternatives. Switching to `var` would shorten the declaration but leaves the vague name in place. An object initializer would read better, but it reshapes the code more than this task needs. Pulling out a shared helper doesn't fit either, because the two dialogs differ: one sets a Caption and the other doesn't, and their button actions differ. A plain rename keeps the change minimal and easy to review.

One edge case matters. The ButtonBAction lambda in GoToPremiumShop doesn't capture the local, so renaming can't change what any closure refers to. I do need to check that no other variable named `messageBox` already exists in either method's scope. A clash there would change meaning or fail to compile. The conflict branch sits inside an if block, so its local stays scoped to that block. Both variables are method-local, so nothing outside the file should depend on them. Every assignment and the final Show call in each block must be renamed, or the build breaks.

No new behaviour needs a test. What matters is that nothing changes: the project compiles, and both dialogs still show the same icon, localized texts and button behaviour. A quick manual check could trigger the insufficient-funds path and the chest-conflict path and confirm both dialogs look and act as before.